The DI registration helper in Plugin.Extension misspells its methods as "AddSingleTone". The name reads as a typo, is hard to discover, and looks unprofessional to anyone using the helper. I want it called AddSingleton everywhere, with no change in how registration behaves.

The static ServiceProvider in Plugin.Extension exposes two AddSingleTone overloads. One registers a type with RegisterType, As and SingleInstance. The other registers a ready instance with RegisterInstance and As. The plugin constructor uses the instance overload for Operations, Notifications, Integration, credentials and the logger. InitPlugin uses the generic overload for the widget settings model and the order service. The test setup mirrors both. The problem is purely the spelling: nothing is wrong functionally.

I'll do a straight rename rather than keep the old name as an obsolete alias. The extension is internal to this solution, so every caller can be updated in the same change, and an alias would keep the typo alive. The doc comments describe behaviour and don't need edits. Any remaining caller elsewhere still needs a search. The build itself is the main check. The existing test that wires the container through ServiceProvider and calls PluginContext.Initializing should pass with only its calls renamed, which confirms the registrations still resolve.